The MekormaMicr dictionary wrapper for the ME form's GetFileNameNoExtension function, like its sibling wrappers, no longer lines up with the Dexterity Bridge API we build against. The attach types and invoke option it names are probably not the ones that assembly exposes, so the project does not build cleanly. We want this wrapper, and its siblings, to build and behave consistently against the current Bridge, so the MICR dictionary scripts can be called and hooked again.

Today the wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events attach handlers with AttachType.BeforeOriginalMethod and AttachType.AfterOriginalMethod. WrappedScript resolves ME's GetFileNameNoExtension by name through this.root on every access. Invoke packs _result and IFileName into _args, calls WrappedScript.Invoke with InvokeOptions.ThrowOnError, and copies the result back only when _result is not anchored. The Bridge version we target probably names these members Before, After and None instead, so the fix is to use those names. I could instead add a shim that maps the old names, but every sibling wrapper (IsWebClientSupport, Launch_GetMemoryPosition, Launch_GetProductCount, Launch_DecrementProductCount) needs the same edit. Editing them all the same way keeps the set uniform. Dropping the this. qualifier on root is purely cosmetic. The lookup still happens on every access.

The real behavioural risk is the switch from ThrowOnError to None. If None means script errors no longer surface as exceptions, Invoke would carry on and read _args[0].Value after a failed call, possibly returning a default or stale string. The comment above the call still credits ThrowOnError, so it needs rewording, and callers that relied on catching an exception need a look. A test should pin down that handlers registered on the before and after events fire in that order around the original script. It should also check that a normal call returns the script's file name both anchored and unanchored, and it should record what happens when the ME form or function is missing or the script fails.